In the trick class, the static factory method and the InitData helper name their local trick instance `mTrick`. The `m` prefix usually marks a member field, so readers may take this local or parameter for an instance field. The variable should be renamed to something that clearly reads as a local. Behaviour must stay exactly the same.

The factory creates a trick with `new`, so there is no GameObject and only the data fields are usable, as the existing comment says. It passes the instance to the static InitData along with the id, and InitData fills id, name, rank, value, desc, maxround, attack and trick_dialogue from the "trick" XML data. Both methods call the instance `mTrick`. That reads like a member-field convention even though it is a local in one method and a parameter in the other. I'll rename it to `curTrick` in both places so the two stay consistent and clearly read as "the trick being built".

This is a pure rename inside two method bodies. Since InitData is static and the name is local, no callers or signatures outside these methods need to change. A parameter name is not part of how C# call sites bind, unless something passes it as a named argument, which is probably not the case. No new test is needed beyond the existing build. Any check that constructed tricks still get every field set from the XML data should keep passing unchanged.